The message box and input box code is cluttered with casts that do nothing. Integer expressions are wrapped in int casts, mouse coordinates are cast to System.Single, literal zeros are cast to int, the sound volume is cast to float, and strings are cast to string. The casting is also inconsistent: a few calls already omit it. The result is hard to read and review. Please strip the redundant conversions so the drawing, scrolling and button handling read plainly. Layout, hit testing, sounds and results must behave exactly as they do now.

The drawing and input handling in MsgBoxF sets margins, draws the girl portrait and name bar, draws the boxes, lays out the text five lines at a time, draws the input box, and tests button presses in MouseUp and MouseDown. Throughout, arguments are wrapped in conversions that look like no-ops. Examples are (int)(PubF.gScreenWidth - 120), (int)(lBaseY + 10), (int)(lLeft), (System.Single)lPressPos.x, (int)0, (float)SoundF.gSoundVolume, ((System.String)TxtF.Mail_MailTo) and ((string)string.Empty). The file already mixes styles. The ButCancel check passes lPressPos.x and lPressPos.y directly, and the SoundPlay call after ButSend passes SoundF.gSoundVolume without a float cast, both in the same kind of call as the cast versions. That inconsistency suggests the casts are noise rather than intent.

Before removing anything I need the real types, because a cast is only redundant if the expression already has the target type. lBaseY is already passed uncast as the third DrawText argument next to the cast (int)(lLeft). The existing uncast ButCancel and SoundPlay calls compile. Together these probably mean that gScreenWidth, lBaseY and lLeft are ints, lPressPos components are floats, gSoundVolume is a float, and the TxtF texts and gInputBoxMessage are strings. I still need to confirm each declaration rather than rely on that inference. The risk is not only a compile error. If DrawF.DrawText, Draw_NewBar or Draw_NewBox had float overloads, dropping an int cast from a float expression could silently pick a different overload. That check decides every removal.

I want to be selective rather than strip casts wholesale. The (int)(lBoxPos.x + 20) style conversions in the input box stay, because lBoxPos is a vector of floats. The same goes for ARect((int)lBoxPos.z, ...). There the cast does real truncation and is required to reach an int parameter. The (float) and (Texture2D) casts in the portrait DrawTexture call are also outside this cleanup. Some of them are meaningful, such as the Texture2D casts used to read width and height, and rewriting that line risks changing float arithmetic. So the rule is to drop a cast only where source and target types are identical, or where a literal already has the target type, like (int)0.

The string cases need a little care. Concatenating TxtF.Mail_MailTo and gInputBoxToUserName without casts still uses string concatenation, as long as both are strings. Comparing gInputBoxMessage != string.Empty without the (string) cast still uses the string inequality operator, so an empty message still skips the M03 send. Removing the System.String cast on the InputText argument leaves the per-frame write-back into gInputBoxMessage unchanged.

Nothing outside this file should need to change, since no signatures move. Only call sites get simpler. I also leave the surrounding logic alone: the gCurStartLine > 1 and + 5 <= gNoofLine conditions, the mode 2 margin choice, the result codes 1, 2 and 9, and the mode 4 BackScene(0) call.

For verification, the main check is that the project compiles with no new warnings and that each call still resolves to the same overload. Beyond that, the behavior should be pinned by exercising the boxes. Mode 2 and other modes should keep their right margins. Text should wrap and scroll five lines per page. Yes, No, Coin, Go and Close should play the same sounds, and Yes, No and Coin should set gMessageResult. The mail input should refuse to send an empty message while still playing the select sound. Identical screenshots before and after would be the simplest confirmation that no layout value shifted.